The "taksit tavanı" dialog on the customer account page works, but all of its behaviour lives as closures inside one long page method. Bank chip selection, the upper-limit note, the 24-hour/unlimited toggles, save with inline errors and the secondary "remove" button all share captured locals and a nullable dialog reference. That makes the code hard to follow, hard to test and easy to break. I want this behaviour held together in one place, with the user-visible behaviour exactly as it is today. The deactivate-confirmation call also needs to match the view model's current parameter name for `AktiflikDegistirAsync`.

At the moment the page builds the ceiling dialog inline. A local function `BankaSec` does several things: it calls `ViewModel.TavanKapsamiSec`, re-checks every chip from `ViewModel.TavanBankaKodu`, and shows `ustSinirNotu` only for a specific bank. Both null and `PortalViewModel.TavanGenelBanka` mean the all-banks ceiling and keep the note hidden. It then refreshes the level chips through `SeviyeCiplerIcinde` and, if `dialog` is already set, updates the primary button's text and enabled state. The two duration toggles call `TavanSureyiSec` through lambdas. The primary click handler first sets `args.Cancel = true`, then checks `TavanHazirKayit`, then awaits `TavaniKaydetAsync`. It hides the dialog only on success and otherwise shows `ViewModel.Hata`, falling back to "Taksit tavanı kaydedilemedi.". The secondary click resets `TavanSilmeDurumu`.

The problem is structural, not a wrong result. Every one of these pieces captures the same handful of controls plus a `dialog` variable that is null while the chips are built and assigned later. The comment about the first `BankaSec(null)` call shows how much the code depends on ordering. Nothing can be tested or reused without the whole method.

I'll move the state into a small holder object, `TavanDialogDurumu`. It keeps references to the page, the level panel, the note, both toggles, the duration description, the chip list and the error text. It exposes named handlers: `SureliTiklandi`, `SuresizTiklandi`, `KaydetTiklandi`, `KaldirTiklandi` and `BankaSec`. The page creates it, wires the toggles to it, and assigns `durum.dialog` right after `DiyalogStili.ButonDili` and before the initial `BankaSec(null)`. That way the first refresh already sees the dialog. I'll keep a thin local `BankaSec` that forwards to the holder, so the existing chip-click wiring further down the method stays as it is.

I considered two alternatives. One is turning the dialog into its own control. The other is driving everything through bindings on the view model. Both are larger moves than this needs. The holder keeps the imperative style the page already uses and only gives the state a name.

The holder reaches the view model and `SeviyeCiplerIcinde` through `sayfa`. That helper is probably private on the page, so I need to check its accessibility and widen it if necessary. The save handler becomes an async void method matching the `PrimaryButtonClick` signature. It must still set `Cancel` before its first await, because the dialog reads that flag synchronously. It calls `dialog.Hide()` only after a successful save. I'll keep the null guard on `dialog` inside `BankaSec` even though the ordering now makes it non-null; it costs nothing. Separately, the confirmation call to `AktiflikDegistirAsync` uses the named argument `etkin:`. The view model's parameter is now called `aktif`, so the call has to follow or it won't compile.

A test should pin down several behaviours:
- After any chip click, exactly one chip is checked and it matches `TavanBankaKodu`.
- The note is collapsed for both null and `TavanGenelBanka`.
- The primary button's text and enabled state follow `TavanKaydetmeAciklamasi` and `TavanHazirKayit` from the first refresh on.
- When no level is ready, saving shows "Önce bir taksit seviyesi seçin." and keeps the dialog open.
- A failed save keeps the dialog open with either the view model's error or the fallback text.
- A secondary click leaves `TavanSilmeDurumu` false.